In the unit conversion settings, the metre-to-foot factor is written out as a literal in the speed (m/s) cases, in the to-imperial conversion, the back-conversion and the display formatting, so they ignore the shared footConversion field that the distance helpers read. Changing the factor in one place should update every conversion. The comment describing the field should stop calling this split intentional.

Conversion exposes footConversion (3.28084f) and inchConversion as public static fields, and its doc comment says only the distance helpers read them. The Speed_ms case writes 3.28084f directly in three spots: the multiply that converts to imperial, the divide that converts back, and the multiply in the string formatter that appends " ft/s". The values match today. But footConversion is public and mutable, so if anyone changes it, distances follow and speeds do not, and a value converted one way and then formatted the other way would disagree. I'll replace all three literals with footConversion and rewrite the comment to say only that the fields hold feet and inches per metre. Making the field const or readonly could also make sense, but that changes the public surface. This is a consistency fix, like the force-plate name strings being moved to shared names elsewhere.

Speed_kmh and Length_km still use their own 1.60934f literal. That is a different factor, so I leave it alone. A test should set footConversion to a different value and check that Speed_ms round-trips and formats with that value. It should then check that the default still gives exactly the old results.